Enums are scattered across several namespaces, and the forms import namespaces that no longer hold anything they need. The claims form should reference only the namespaces it actually uses and get its enums from the one shared helper library, so the project builds cleanly.

Right now frmClaims imports Ralvaro.Core.Entities alongside Ralvaro.Core.Entities.Concrete, and it pulls enum members in through a static import of Ralvaro.Core.Modules.Class.Enums. The enums are moving into a single static class inside Common.General. The entity types already live in the Concrete namespace, so the bare Ralvaro.Core.Entities import is probably dead or about to break. I drop it and the old static enum import, and import Common.General. Code that uses the enums then refers to them as Enums.X. The existing static import of Common.General.eMethods stays as it is.

In another form I chose to qualify Methods fully. That was simpler than adding an alias. I still need to check whether importing Common.General here causes a similar name clash in frmClaims, for example with Methods or with a type name under Ralvaro.Core.Modules.Class. Any unqualified enum member in this form that relied on the old static import has to be qualified or rewritten. The main test is that the solution compiles. A test should also pin down that the numeric values of the moved enums, such as DepoMarketplaces and the price types, stay unchanged, because those numbers are stored in the database.